Many dashboard view-model constructors take their SelbeVioSettings argument under the unclear name `sss`. That name hides what the parameter is, and readers have to look up the type to understand calls that use it. Give the parameter a descriptive name throughout, with no change in behaviour.

In ConfigurationProfilesViewModel the constructor receives a SelbeVioSettings called `sss` and hands it to the base constructor. The reset-to-profile path also passes `sss` to resetToProfile.Run, next to monitor.Device and the device settings. That call sits inside a lambda or method body that probably captures the constructor parameter, so renaming the parameter means updating that use too. Otherwise the code stops compiling, or worse, binds to some other `settings` member if one exists. I'll check that no field or property named `settings` is in scope there, so the captured reference keeps pointing at the same object.

I'm choosing `settings` over something longer because it reads naturally beside DeviceSettings and DeviceSettings.GetProfileSettings. In UISettingsViewModel, which also takes a DashboardSettings `ds`, I'll use `selbeVioSettings` so the two settings parameters stay distinct. The same rename applies across the other view models that take DeviceSupports and a ConfigurationViewMode observable. This is a pure rename with no behaviour to test; a successful build and the existing tests passing are enough.